The dialogs for resource files (particles, entities, animated tiles) and the terrain dialog should lay out correctly whatever the system font scale is. Their font autoscaling is declared on the shared base resource form rather than on each dialog, and the terrain dialog's label and colour button are placed at fixed spots that go wrong once autoscaling moves the ID box.

Today ManageResourceForm sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font inside its own InitializeComponent. ManageAnimatedTilesForm has no InitializeComponent at all. Its constructor only passes the titles to the base and hooks FormClosed. So the scaling is declared once, on the shared base, rather than by each concrete dialog. I will move the declaration into the concrete forms. ManageAnimatedTilesForm gets a designer-style InitializeComponent that sets the same Font mode and 6×13 dimensions and its Name, and the constructor calls it. ManageEntitiesForm gets the same two lines, and the base drops them. I am not leaving the base as the single declaration, because it belongs to the concrete forms.

In ManageTerrainForm I will place label4 and colorButton relative to idText after InitializeComponent. That way they follow the ID box wherever scaling puts it, instead of keeping their designer coordinates. I still need to check whether any other subclass of ManageResourceForm needs the declaration too.

I am also moving the tests' duplicated helpers into a shared Editor class. A test should open each dialog on a shown MainForm and check that the terrain dialog's label and colour button sit beside idText.